Each theme resource dictionary constructor, such as PrimitivesGeneric and DataPresenterGeneric, builds the pack URI for its library's Themes/Generic.xaml on its own. The copies can drift apart or pick up typos. The address should be built in one shared place so every library's default styles resolve the same way.

Right now the PrimitivesGeneric constructor reads the assembly name from typeof(PrimitivesGeneric) and joins it into "pack://application:,,,/" + name + ";component/Themes/Generic.xaml" as an absolute Uri. DataPresenterGeneric does the same with its own type, and other theme classes probably repeat the pattern too. Every copy is one more chance to get the pack syntax wrong. I'll put this on PrimitivesGeneric as an internal static helper that takes a Type and returns the Uri. Each constructor then passes its own type, so the assembly name still comes from the right library. I'm taking a Type rather than a name string because that keeps the lookup through Assembly.GetName() in one spot. I'm making it internal because it is plumbing, not public API.

DataPresenterGeneric lives in a different library, so it can only call an internal member of this assembly if friend access exists. I still need to check InternalsVisibleTo, or make the helper wider. The other constructors still have to be switched over. A test should check that the URI each constructor produces is unchanged, including the assembly-name segment and that it is absolute.